The rule tests today check only one thing: that a flower-shop count string like "1-5,4-2" parses into zero-based plant numbers and counts. Everything else the game's jobs depend on goes untested. That includes the withdraw tier split, the native callback dispatch, toasts for failed server results, the web bridge's handling of bad requests, the click lock, temporary amounts, tween repeat modes and the daily reset on load. I want these rules, branches and error paths covered so that regressions show up in the test run and not in play.

The rule test class has a single fact today. It builds an XSFlowerShopConfig with countConfigsString "1-5,4-2" and checks that GetCountConfigs yields (0,5) and (3,2). It says nothing about a malformed pair. I want to tighten it into one sequence comparison and add a check that a lone "1" throws. ThrowsAny is the right assertion because I only care that bad input fails loudly, not which exception type it raises.

The job tests cover the happy paths through the scenes, and they lean on rules nobody checks directly. The new job tests share a static Play helper that starts a fresh player, runs frames and taps paths, so I can use it here as well. Some of these rules are pure data, and I test those without a scene. XSWithdrawInfo deserialized from JSON should send type 1 to GetNewUserWithdrawConfigs and types 2 and 3 to GetNoLimitWithdrawConfigs, in order. ClickLocker needs every Lock matched by an Unlock before CanClick is true. UserData's temporary add and set should do nothing until MakeTemporary. I also want to pin down that SetAmount appears to take the amount out of temporary mode again: after it, a temporary add leaves 50.

For PoorTween I drive Host.Frame directly. After 1.25 s, a one-second ping-pong should read about 0.75 and the one-shot should clamp at 1. One more second should bring the ping-pong to about 0.25. I compare with three decimals so float drift does not make the test flaky.

The daily reset depends on the clock, so I compute five o'clock at +8 for today and write a save a minute either side of it. The "before" case should reset only if now is already past that moment, which avoids a test that fails early in the morning. A save holding only plot 3 should load with 9 plots, keep plot 3 Ripe and leave plot 0 inactive.

The scene-level error paths need Start. For the withdraw dialog I zero every new-user tier's residue, and because the BusiApi mock's withdraw info is shared state I restore the residues in a finally block. Tests run serially, but a leaked zero would still break the next test. The expected behaviour is a cost of "0", a BtnCash that cannot be pressed, and no tier button that can be pressed.

For the callback I find the GartaLioCallback in the scene and feed it JSON for each action: toast, ad_error (whose toast appears after a short wait), beans_add_sync setting the balance to 777, withdraw_redot showing the dot again, and an unknown action, which should do nothing. ad_over with an unknown ad id must leave the speed-up count at 10. Ad id 2 should spend one use and leave a growing plot's time span at five minutes. Failed withdraw and invest calls should toast their messages, log the fail event and leave the balance alone. For the web bridge I capture Console.Error and restore it afterwards. Unknown actions, non-JSON and on-event without data must not answer the page, the last two must log a request error, and a duobao-pay the player cannot afford must reply with status 1 and "金币余额不足". The job tests probably need the player's path resolver as well, so Resolve has to become public.